A hob with a spline (Catmull-Rom) cutting edge whose edge turns back near the blade now computes the wrong gear shape. With blade control distance 0.225 mm and protuberance 69.6 µm, it gives a root diameter of 82.2 mm or "Unable to calculate gear shape". Such a hob should cut the same root as the arc-edged hob.

Right now, for each cut I decide whether to reverse it with KK() by comparing the PXET of its two ends, ER and JR, and comparing that result against isInternal. For a spline edge that runs past vertical and back by a couple of microns, the ends say little about which way the curve first heads. So the orientation can come out backwards and InSector gets a flipped piece. I'll judge the direction by the first small step instead. That means comparing ER against VQ at TRange.Min plus 1e-3 of TRange.Spread. This works because the pieces run from the hob's tip upward. A relative step keeps the test independent of the parameter's scale.

In the segment's FT override, the sign of the UK.LT derivative also gets flipped, probably so each piece keeps the side that cuts. That part still needs a check against the other callers.

The test should run the example gear set twice, with the default cutter and with the spline edge at these settings. It should assert that both print the same root diameter to 6 places.